Newly constructed row objects in the Silhouette.Domain data access layer start out in inconsistent sync states. Some default constructors mark rows as modified locally, others as added, and one uses a different enum altogether. Freshly created rows should all start in one clear "new" state. Then sync and save logic can tell new rows from edited ones, and hand-written additions can live beside the row classes.

Today the parameterless constructor of Unit_rowdata delegates to the full constructor with a fresh Guid, (Int32)ModSyncState.ModifiedLocally and Instant.MinValue. So a brand-new row looks exactly like an existing row that was edited locally. Sibling row classes are inconsistent: some pass ModSyncState.Added, and AuditLogAction_rowdata passes SyncState.added. The fix is to use ModSyncState.New everywhere in the default constructors, including Unit_rowdata. I'm also making Unit_rowdata and TimelineSummary_rowdata partial, so extra members can go in separate files without touching these classes.

I'm not mapping "new" onto Added, because Added seems to carry its own meaning in the existing sync flow. Consumers that switch on the state value probably need a look, since rows that used to read as ModifiedLocally or Added will now read as New. The doc comments that say "marks object as Added" are now inaccurate. A test should check that a default-constructed row reports ModSyncState.New and that each instance gets a distinct Guid.